On the main window, the Log Off and Change Password entries do nothing when clicked. This applies to both the menu items and the toolbar buttons. A user cannot log off or change their password from the main form, even though the handlers that would do it are already written. These four controls should respond to a click the same way the rest of the main window does.

LogOffToolStripMenuItem_Click, ChangePasswordToolStripMenuItem_Click, ToolStripButtonLogOff_Click and ToolStripButtonChangePassword_Click all have the right signatures. The log-off pair calls Logoff(). The password pair opens frmChangePassword with Me as owner. None of the four has a Handles clause, so unless something wires them in the designer code they never run. Other parts of frmMain had the same gap: frmMain_Load, frmMain_FormClosing and ExtendEvaluationPeriodToolStripMenuItem_Click. Those are getting Handles clauses in the same sweep, so I follow that pattern here.

I could add AddHandler calls in Load instead, but the form already uses declarative Handles for its other click handlers, and that keeps each binding next to its method. One thing still needs a look: if the designer file also wires these controls through AddHandler, adding Handles would run each handler twice. That would mean two log-offs, or a second password dialog after the first one closes. The Handles clauses also need the controls declared WithEvents, which is the normal designer output but is worth confirming.

A test should raise the Click event on each of the four controls, not call the methods directly. The new FormDriver invokes handlers by name, so it can't prove the wiring. For the password controls, the test should check that exactly one frmChangePassword opens with frmMain as owner. For the log-off controls, it should check that Logoff runs once.